Every editor that rebinds its controls to a new metadata object first calls a helper that forces the old bindings to never write back, and only then clears them. The workaround should go, leaving plain clearing and rebinding, without old models being corrupted on rebinding.

Right now, before `control.DataBindings.Clear()`, each editor calls `UIUtils.StopBindings`. That helper sets `DataSourceUpdateMode.Never` on every existing binding. This applies in the column editor's `Bind`, the operation, event, index and NamedSql editors, and elsewhere. Its doc comment says it works around Mono: after the bindings are cleared, Mono still lets the control write its value back to the old data source. The call is repeated at every rebind site, and it changes bindings that are about to be dropped anyway. The fix for that write-back probably belongs in one place instead, and I still need to confirm where the other changes handle it.

So I drop every call and delete the helper from `UIUtils` so no caller is left behind. I leave `EndCurrentEdit` and the clear-then-add order alone. The edge to watch is the column editor, where a list control writes back on leave because it has no SelectedItemChanged event. A stale write there would land on the previous column. A test should switch an editor from one object to another while a control holds an edited value, and check that the first object keeps its value.